During the after-modify step of an install, a wait dialog is created for each program, but on the configurator paths it is never hidden. It stays on screen after that program's command line is prepared. Every path should dismiss the wait dialog so users are not left looking at a stale "please wait" window.

In the after-modify loop, each program whose install state is Default or Local gets a new GenericWaitDialog (gwd), which is shown unless SilentInstall is set or prog.ShowWait is false. Two branches build a cmdline that ends in " /InstallAction=" plus the install action, set path to pth, and append the cmdline and "&&" to consolidateCmd. Neither branch hides gwd. The existing comment confirms the dialog is only hidden on the non-configurator path. Since a new dialog is made per program, each of these programs can leave its own visible window behind.

My fix is to call gwd.Hide() in both branches, right after cmdline is finalized and before path is assigned, and to update the comment to say the dialog is hidden on both paths. Hiding is harmless when the dialog was never shown, such as on a silent install. A test should confirm that no wait dialog remains visible after either configurator branch finishes.